The test classes each build guild characters by hand in their own way. Some advance the player's character count and some don't, and some set the row and some don't, so the setups drift apart. I want one shared way to put a new character of a given job into the guild and, if wanted, into a row of the team.

Today every suite has its own setup. InnTests has a Member that advances charnum and takes a team place. GuildTests has an Add with an explicit index and a row, where -1 keeps the character out of the team. SettingTests has a Member that writes slot 0 without setting pos or touching charnum. The Dungeon, Ijigen, Battle and Shop tests repeat createNewchar inline, and not all of them bump charnum. A test that later makes a character through the guild could then collide with a slot that charnum does not know is taken. The fix is a single method on Play, next to Touch, so every test reaches it through the play object it already holds.

The method takes the slot from player.charnum++ and uses that index both as the character's id string and as its team place. It also sets pos, defaulting to job 1 and row 0, and it leaves teamData alone when pos is -1. This matches what GuildTests' Add already did. Using charnum rather than a caller-chosen index keeps successive calls in order. It probably gives the same slots the old tests used, assuming Play.Town starts with charnum at 0; that still needs a check. BattleTests now passes its job and i / 2 as the row. ShopTests passes -1, because it never put its seller in the team. The existing tests themselves should pin the behaviour: their assertions must still pass once every hand-built setup goes through the shared method.